The advance fire selector fights the hand while it is held. A slow, steady turn barely moves it, because each frame's small step is pulled back into the nearest mode. On a selector mounted away from the weapon's origin, the turn is measured about the wrong point. A tap with a slight wobble counts as a drag and does nothing. A trigger click while holding cycles once, then cycles again on release. Slide selectors jump on grab. The piece should follow the hand's motion since the grab, and a tap or click should move exactly one mode.

Right now the radial branch of the held update works frame by frame. It measures the hand angle, takes Mathf.DeltaAngle from m_lastHandAngle, overwrites m_lastHandAngle, and adds that small step to m_currentValue before ApplyMagneticSnap. Because the snap runs every frame on the accumulated value, a slow turn made of many small steps keeps getting pulled back toward the current mode and never builds up. Only a big jump in one frame escapes it. CalculateHandAngle also measures the hand relative to RootTransform.position, the weapon, and not the piece that rotates. For a selector sitting off the receiver's origin, that distorts the angle badly. The drag threshold is 0.001 degrees, so any hand tremor during a tap sets m_isActivelyDragging, and the tap-to-cycle on release never fires.

I want the turn to be absolute from the grab. I will keep m_lastHandAngle fixed at the value set in BeginInteraction and stop overwriting it. The delta is then the total turn since the grab, and the value becomes m_grabStartValue plus that delta, clamped and then snapped. The snap is applied to a fresh target each frame and never compounds, so a slow turn reaches 60 degrees just as a fast one does. I prefer this to lowering the snap strength, which would only hide the problem. The angle should be measured about DisplayPiece.position. The drag threshold becomes a real angular threshold constant, large enough that a small wobble still counts as a tap.

The translation branch has the same kind of flaw. It measures the hand against transform.position, so grabbing it anywhere but dead centre jumps the piece. I will record m_grabStartHandPos at grab and measure from that. The rest of that branch still needs a look, to confirm that it adds dot to m_grabStartValue and does not use dot as an absolute value. A trigger click while held calls CycleToNextMode. Afterwards I reset m_grabStartValue to the new value so further dragging continues from the new mode. I also mark the grab as dragging so release does not cycle a second time. The external safety has the same flaws and should get the same fixes: measure about DisplayPiece, keep the angle continuous with DeltaAngle, and offset the slide from its grab value.

Tests should place the selector off the weapon's origin and turn in small steps. They should check that a 45-degree turn snaps to mode 1, that the piece then tracks 60 and 80 degrees freely, and that the mode changes at 110 degrees. A 2-degree wobble tap should advance exactly one mode, and a trigger click while held should advance one mode, not two.